The player's key balance sits in a game-options property called `EquipCount`, though nothing about it concerns equipment. It gates chest purchases, fills the `key` field of server messages and is shown as a key in the HUD. It should carry a name that says keys, with no change in behaviour, so readers stop confusing it with equipment.

Every use of `GameContext.Options.EquipCount` treats it as keys. `MainMenuPanel` refuses to start when it is below 20 and shows `#MSG_NEEDKEY`. `ChestPanel.ChestByKey` and `ChestPurchasePanel` spend it on chests. Several messages copy it into `msg.key`. The `case 2` reward branches in `AdRewardButton` and `AttendancePanel` add to it and play the "Key" sound. I want a real rename to `KeyCount`, including the `SetEquipCount` setter, rather than an alias, because an alias would leave two names for one value. The rename touches the HUD, stage rewards, auto-play, chest, attendance and ad code, plus the mode tests. Any remaining references also need a look.

One edge case: if the property is backed by a stored preference or save key, that stored name probably must stay as it is, or players would lose their keys. The values must stay identical. The boss-mode test should still see 195 keys after `OnClickPlayBtn`. The legend-mode test should still see 180 keys, with coins at 650000.